Curves drawn by the plot renderer have two faults at their ends. They run one step past their last value: an XYT plot from t = 0 to 1 with step 1 also draws a segment to t = 2. And when the first sample is undefined, a line and a point marker are still drawn from that undefined position to the first real point. A curve should start at its first defined point and stop at its last value.

The drawing loop computes the first point, draws its marker, then repeats while IsComplete() is false. Each pass advances mCurrentVar by mVarStep and evaluates the point straight away. So the final pass evaluates one step beyond the range, and a segment to that extra point gets drawn. Checking IsComplete() again just after the step and leaving the loop then stops this. I do this inside the loop instead of changing IsComplete() itself, because other code probably depends on it. The second fault is that Pnext1 can be NaN. The marker is drawn for it without any check, and the first valid Pnext2 is joined to Pnext, which is also NaN. I guard both: no marker when Pnext1 is NaN, and no line while it is NaN. Once a valid point is reached, Pnext1 takes its value, so lines to later points resume as before. NaN points in the middle still join the last valid point to the next one, and I widen the comment to say that no line leads to the first valid one.

A test should render an XYTPlot whose range covers only two t values and check that the segment between them exists and none runs on to the next step. It should also render a data series with a NaN first sample and check that no line leads to its first valid point.